The script provider's accessor for the extended property name is called GetDelimiter (with SetDelimiter), and its query builders are called RenderName and BuildValueQuery. These names do not say what the methods do. Callers binding the ONAME or @connection parameter read as if they pass a delimiter. They should read as passing the extended property name, with no change in behaviour.

In this file, two batch queries bind MagicStrings.ONAME to Dal.GetScriptProvider().GetDelimiter(), one in the delegate-based query and one feeding LoadParametersFromReader. The value is the extended property name. The constructor sets it through SetDelimiter, and CurrentExtendedproperty returns it, so the name "delimiter" misleads anyone reading the parameter lists. The DAL's get and set property-value queries have the same problem with RenderName and BuildValueQuery. I'm renaming these on the script provider instead of adding aliases, because aliases would leave two names for one value.

Every call site has to move together. That covers the procedure, table, index, function and view loaders (the last three bind "@connection"), the DAL constructor and CurrentExtendedproperty, and the query builders. Once the provider methods are renamed, the compiler will flag any caller I miss. Parameter names and values stay the same, so the existing loading tests should still pass unchanged. A test could still pin down that CurrentExtendedproperty returns a name set through the constructor, and that a null or empty name keeps the dialect's default.